In the welfare loan form, a user can still edit instalment rows in the loan schedule grid after the instalment has been paid. Paid instalments must not be editable, and the user should be told why the edit is refused. Separately, changing the loan period currently has no effect on the form's recalculation.

The GridEX_Laon grid has handlers for FormattingRow and similar events, but nothing prevents an update, so a row whose StatusPayComplete column is true can be changed like any other. I'll handle UpdatingRecord, read StatusPayComplete from the current row, and if it is true show a Thai message saying the row cannot be edited because it has been paid, then set e.Cancel. Cancelling alone may leave the edited values showing in the cells, so I'll call Refetch to reload the row's stored values. Locking columns through row formatting is the other approach the code suggests, but it is per-cell and gives the user no explanation. A test should confirm that an edit on a paid row is rejected and the old values come back, and that an edit on an unpaid row still goes through.

NudLoanPeriod_ValueChanged is currently empty. I'll have it call CalChkChange so a new period triggers the same recalculation the other inputs probably use. I still need to check whether CalChkChange can run safely during form load, when the value may be set before the data is ready.